Two UI glitches need fixing. A purely horizontal scroll, such as a trackpad swipe or tilt wheel, still zooms the view out even though no vertical scrolling happened. Bordered elements also only get colour on their top and bottom edges, leaving the left and right edges the default colour.

OnWheel calls Zoom with -Mathf.Sign(evt.delta.y). Unity's Mathf.Sign returns 1 for zero, so a sideways-only scroll, where delta.y is exactly 0, passes -1 to Zoom. The view zooms in one direction every time the user swipes sideways. Rather than rewrite the sign logic or add a deadzone threshold, I'll guard the call on delta.y != 0f. That keeps every nonzero vertical scroll behaving as it does today. StopPropagation should still run unconditionally, so sideways scrolls stay consumed and don't leak to parents. A test should check that a wheel event with zero y and nonzero x leaves the zoom unchanged, and that a positive or negative y still zooms the same way it does now.

The border helper sets all four widths and radii but only borderTopColor and borderBottomColor. Left and right keep whatever the stylesheet or default gives them, so boxes look open on the sides. I'll assign c to borderLeftColor and borderRightColor too. Nothing else in the helper needs to change.